Buying stamina in the town takes rubies, but the client ignores the new ruby balance. ServerData.cash and the town's cash label keep showing the old amount until something else refreshes them. Players also cannot change their name: the shop's summon page lists only the Friendship, Contract and Gold summons. The stamina purchase should update the ruby count on screen straight away. The shop should also offer a paid name change. It should turn down a name another player already uses with a short message, and it should charge for a free name and show it in the town.

The town's staminaPurchase handler in InterfaceManager reads only stamina from the server's reply, then shows the toast and goes on to the quest check. The server has already taken the rubies, but ServerData.cash still holds the old value. The cash label under InterfacePanel/Interface/LabelPanel is therefore stale as well. The fix is to read cash from the same reply, the way stamina is read, rather than asking the server again. The label also has to be redrawn from ServerData.cash in the same thousands-separated format the town uses. Where that refresh happens still needs a look.

The name change is a fourth offer on the summon page, after Gold Summon, so the order of the existing three stays the same. Clicking it opens a popup with a NameInput field and an ok handler. A name the server reports as taken should end in the toast "This name cannot be used." and no dialog. A free name should go through the shop's usual confirm dialog, ShopConfirmDialog under PopUp. Only after that does the client take the new cash and name from the reply, and the town's CharacterInfoPanel/NameLabel should show the new name. I am reusing the shop's offer button and confirm step instead of the NameDialog that new players get. That dialog registers a first hero, which is not what a rename should do.

There are edge cases. The refused attempt must leave the popup usable for a second try, and the test reopens the offer from the same button after the refusal. The price must come from the server's reply, not be assumed on the client. The name has to survive going back to town, so it cannot live only in the popup.

The tests should pin down several things. The summon page should list four titles in order. The stamina test should check that ServerData.cash drops by 5 and that the town label reads the formatted value. The rename test should type "Aria", which the test server should hold as another player's name, and expect the refusal toast. It should then type "Hero", confirm, expect cash to fall by 100, and after BackToTown find "Hero" on the name label. The test measures cash only after the refusal, so it does not check that a refused name costs nothing.